When pasting tags near the end of the grid, the rows that fit receive the wrong pasted tags. Also, when several pasted rows have no name, only the first gets a guaranteed-unused "NewTag" number and the rest can clash with existing or reserved names. Both should be fixed.

The paste loop walks target rows from i1 down to indexToPaste. i1 is capped by Items.Count, but the source index i2 always starts at pastedTags.Count - 1. When the paste would run past the last row, the last pasted tag goes into the last available row, and the whole mapping is shifted. Starting i2 at i1 - indexToPaste keeps row indexToPaste paired with pastedTags[0], whether or not the paste is truncated. A test should paste more tags than there are rows left and check that the first pasted tag lands at indexToPaste.

For default names, the first unnamed row searches for a free number. Later rows only do cpt++, which can produce a name already in tagNames or reservedNames, or in TagManager.TagsMap when the document is not DTE. I am keeping cpt as the running counter so numbers still increase, but each later row now loops until the name passes the same checks used for the first row. A test should pre-create NewTag N+1 and confirm the second unnamed row skips it.